When an invoice is being terminated with a remaining amount above zero, the user is asked whether to credit it. Today that question appears even when the payment term or delivery term cannot be resolved from the combo boxes. In that case nothing is saved, so the user answers a credit prompt for a save that never happens. The prompt should appear only when the save will actually go ahead.

Right now the credit prompt's condition checks only billTerminatedBecomeTrue == saveChanges and whether ConvertPriceFromStringToDouble of textBoxBillAmountRemain.Text is above zero. The term lookups happen later, after ProcessStart(). There termID comes from GetTermIDFromTermText, and if it is "" or "-1" nothing is written. Inside that branch deliveryTermID comes from GetTermDeliveryIDFromTermText and gets the same check. So when either term fails to resolve, the user can still be asked "Do you want to credit the invoice?", answer it, and then no save takes place. The prompt and the real outcome disagree.

I'll move both lookups up so they run before the prompt, and add the same four conditions to it: termID not "" and not "-1", deliveryTermID not "" and not "-1". The later save checks can then use those same variables, and I remove the second declarations so each ID is computed only once. I prefer this to showing the prompt and cancelling the credit afterwards, because the user should never be asked a question whose answer cannot take effect. Running the lookups earlier seems harmless; they probably just read the combo text. Tests should cover a terminated invoice with a positive remainder and an unresolved term or delivery term (no prompt, no save), and one with both terms resolved (prompt shown, save runs).